The sign-in tests enter a PIN by calling the PIN controller's add-number method directly. The PIN page's keypad and its backspace key are never exercised. The tests should type a PIN the way a user does, pressing the on-screen keys, so that the keypad wiring is covered, including taking back a mistyped digit.

Right now TypePin walks the PIN string and calls Find<PincodeController>().AddNumberToPincode with each digit. That skips the keys entirely. If a PincodeButton were wired to the wrong controller, carried the wrong label, or had a broken backspace flag, the quick sign-in test would still pass. I'll have TypePin click the on-screen key for each digit, using names of the form "Key" plus the digit. Once it does that, the test file no longer needs the Pincode namespace import.

This only works if the scene the tests build actually has those keys. So the scene setup must add a Keypad child to the PIN page. It needs one PincodeButton per digit 0–9, each with a label holding its digit, plus a key named "Backspace" with m_isBackspace set. The remembered-account test should pin down backspace. It types the first three PIN digits followed by a wrong 9, clicks Backspace, then types the rest. That run still has to reach the room under the right account. The earlier "000000" attempt keeps checking that a wrong PIN is refused.